Exporting the verification analysis screen to a PNG gives an image that leaves out what is really on screen, such as measures and rulers drawn straight onto the panels. The saved picture should match what the user sees in the window, so the export is a faithful record.

Today the export handler makes a Bitmap the size of the form and calls this.DrawToBitmap on it. DrawToBitmap only replays the controls' own painting. Anything painted directly on screen, like the lines and lengths drawn over the graph, is lost. The helper CaptureWindow in the core helpers is being reworked to copy the control's area from the screen with CopyFromScreen. For a form that means its whole window, starting at its Location. That is the natural way to capture what the user actually sees, so I call ScreenHelper.CaptureWindow(this.Handle) here instead of drawing the form myself.

Copying the screen has one catch. The save dialog has just closed and may still cover part of the window. So I call Application.DoEvents() first, letting the form repaint before the copy. The same care applies to the other place that saves a screen image, which needs that call before GuardarImagenPantalla. The returned Image is still disposed by the using block and saved as PNG. Tests should check that drawn measures and the underlying graph both survive in a screen capture after several rulers and angle arms.